When SQL logon is used (any sqltip other than "Windows"), the transfer connection is built with a fixed, placeholder user id and password. It only works if the server happens to accept those. The connection should use the SQL user and password configured for the installation, like the other connection points.

Today, when ANAMENUForm.sqltip is not "Windows", this code sets baglanti_aktar's connection string to the server and database_aktar from ANAMENUForm with a literal user id and password embedded. The Windows branch uses integrated security and is fine. The SQL branch ignores whatever credentials the installation is configured with. The fix is to pull the values through ANAMENUForm.ayar_oku, using the SQLUSER and SQLSIFRE keys. That helper is probably the settings reader. The same keys are used at the other connection sites being updated alongside this one, so every SQL-logon connection reads the same pair.

I keep this site's existing concatenated form rather than switching to SqlConnectionStringBuilder, which some other sites use. That keeps this edit to the credential values only. Where ayar_oku gets its values, and what it returns for a missing key, still needs a look, because an empty result would just produce a failed logon at the Open call that follows the surrounding try/catch.

A test should pin down that, with a non-"Windows" sqltip, the connection string carries the configured SQLUSER and SQLSIFRE values. It should also check that the "Windows" branch still produces integrated security.